When the app runs on Mono, closing certain dialogs opened from the main window, such as the history editors, can later end the program. The closed dialogs linger until the finalizer runs. Each modal dialog should be released as soon as it closes, so the app stays up after repeated editing.

In BPYD_Main, button2_Click and button3_Click each create a history editor (BPYD_His_Edit and BPYD_His_Edit2) and show it with ShowDialog(this). They then call fnc_Init(BPYD_Main.UG_FP) to reload the data. Nothing disposes the form. A form shown modally is not disposed when it closes, so it stays alive until Mono's finalizers collect it. The note being added next to the other dialogs describes what happens then: the closed dialog and its message boxes get laid out again after their fonts have already been finalized, and that ends the program.

The fix is to call Dispose on each editor right after ShowDialog returns and before fnc_Init. That way the reload still sees whatever the editor saved. The other handlers use a using block for the same thing. An explicit Dispose fits these two methods, which already hold the form in a local. Every other bare ShowDialog in the project still needs checking.

A test should open and close each editor many times on Mono, forcing garbage collection in between. It should confirm that the program does not crash and that the data reloads after each close.